Across the gameplay scripts, many places reach a transform or game object through a needless round trip. Examples are `.gameObject.transform` on something that already is a component or transform, and `transform.gameObject` just to reach the owning object. This makes the code noisy and harder to read. The cleanup should change no behaviour, including in the player movement substitute logic.

In playerMovement, three places look up the selected substitute as `LevelManager.instance.Player_Substitutes[SelectedSubstitute - 1]` and then take `.gameObject.transform.position`. Two are `transform.LookAt` calls, one in the rotate branch and one in the substitution-triggered branch, and the third reads `subPlayerPosition`. Any Component already exposes `transform`, so the `.gameObject` hop adds nothing. I'll call `.transform.position` directly on the element. The result is the same, since a component's `transform` is its GameObject's transform. I'm not touching the indexing. The existing comment notes that SelectedSubstitute counts from 1 and that a value of 0 or one past the list size throws. That risk stays exactly as it is, because this is a readability pass and not a fix for the bounds issue.

The same pattern turns up elsewhere, so I'm applying it project-wide. Examples are `enemyContainer.gameObject.transform`, `tempCollided_GO.gameObject.transform.GetChild(0).transform` (GetChild already returns a Transform), `animator.transform.gameObject.tag`, and `transform.gameObject.layer`/`SendMessage`. Each collapses to the shorter equivalent. One thing needs a check: Player_Substitutes and similar arrays should hold Component or GameObject types where `.transform` is available directly. That is probably true, since they already compiled with `.gameObject`. Tests can't show much here. At most they should confirm the player still faces and moves toward the selected substitute.